The player's shield goes out of sync with the saved shield count. When a shield is spent and more remain, the next one is held again at once instead of from the revive. The start of a run or a revive never re-arms it either, so it relies on the count having changed at the right moment. The player should hold a shield from the start of each run, from each revive, and whenever the count changes, as long as shields are in use and one is left.

Right now `SetTotal` compares `Held` before and after saving. It fires the shield event only when that flips, so going from 2 to 1 says nothing. `OnShieldConsumed` makes up for this by firing `ShieldEventArgs(true)` straight after `Subtract(1)` whenever `Held` is still true. That is why the next shield comes back right away rather than on revive. `Shields` doesn't listen to `OnPlay` or `OnRevive`, so a new run or a revive never tells the player's shield what state it should be in. I'll turn the firing into a single unconditional `Equip` that sends the current `Held`. `SetTotal` calls it every time. It is also subscribed to `EventManager.OnPlay` and `OnRevive`, with the usual unsubscribe-then-subscribe so that registering twice doesn't double up. The extra fire in `OnShieldConsumed` goes away, and I'll update its summary and the class summary to match.

Firing on every count change means the player's shield now hears a `true` from `Subtract` during a consume. So I still need to check how `PlayerShield` treats that mid-consume. The test expects `ShieldActive` to be false after the consume and true only after `FireRevive`. A test should pin down these cases. Adding shields equips at once. Spending one with more left leaves the player unshielded until the revive. A revive with none left stays unshielded with `Total` at 0. The revive-offer flow paid with a shield should also still bring the count down by one.